The offline login keeps each user's password in the device's local database exactly as typed, and checks it by comparing the typed text against it. The device should keep no readable password, yet offline login must still accept the right password and reject a wrong one.

Right now, after an online login, the save routine writes firma.sifre straight into tblFirmaBilgileri.sifre. The offline branch of the login form then builds a query that matches kullaniciAdi and sifre against the raw txtSifre text. I'll add a static helper next to the existing text utilities. It runs PBKDF2 through Rfc2898DeriveBytes with 10000 iterations, takes 32 bytes and returns them as Base64. Both the insert and the two offline queries will call it. The salt comes from the user name with a fixed prefix, not from random bytes. The check is a SQL equality match, so the same name and password must always give the same value; a random salt would mean storing it and reading the row before comparing. Base64 has no single quote, so the derived value can sit in the concatenated query without escaping. I still need to confirm that Rfc2898DeriveBytes is available on the device framework.

Rows saved before this change hold the old form and will stop matching. Those users need to log in online once, which deletes and rewrites their row. The salt uses the user name exactly as typed. If the kullaniciAdi comparison ignores case, a name typed with different casing would probably fail offline. The existing offline test should assert that no row keeps '1234' in clear after an online login. It should also check that the right password still opens frmAna2 and a wrong one is refused. Its hand-inserted rows for 'izinsiz' and 'eskidemo' must store the helper's output, passed as parameters.